When a user outside UTC (for example in Poland) picks a date in the app, the times come out wrong. The tile expiration and the scheduled tile start are shifted by the local offset. Events sent to the calendar carry local wall-clock times labelled as +0000. The date the user types is their local time and should be treated that way everywhere. Tests should cover a non-UTC time zone.

The tile code calls ToLocalTime() on DataWygasnieciaKafelka, DataUruchomienia and DataWygasnieciaStronyKafelka before it hands them to TileNotification and ScheduledTileNotification. The picker produces an unspecified-kind DateTime that already means local time. ToLocalTime treats an unspecified value as UTC, so in Warsaw the date moves forward by an hour or two. I drop those conversions and pass the values as they are. The calendar path has the opposite problem. It formats start and koniec directly with a literal "+0000", which claims UTC for a local time. The right fix there is ToUniversalTime() before formatting, not a different offset suffix, because the service expects UTC. The picker also needs a look. Its SelectedDate setter dereferences value.Value, so null would throw. I also want the dependency property set whenever the date changes, so that SelectedItemChanged fires both from code and from typing.

The tests need a real non-UTC zone. I'll add a helper to Ekran that temporarily sets TZ to "Europe/Warsaw", clears TimeZoneInfo's cache, runs the action and restores both in finally. With that in place, the tile tests can assert that 2030-05-06 07:08:09 shows up unchanged as the expiry. The scheduled test can assert that the 03:04:05 start is kept. The calendar test can check that 10:00 local becomes 09:00+0000 in winter.